An enemy killed in the short wind-up before its melee strike still lands the hit on Dave. A dead enemy's pause routine can also start it moving again once its timer ends. Dying should cancel any pending attack and leave the enemy still, so players are not punished by enemies they already defeated.

In meleeAttack the coroutine waits 0.2 s and then, if normalAttack is true, runs Physics2D.OverlapCircle with radius 2 on layer mask 256 and hurts any DaveController it finds. Nothing checks whether the monster died during that wait. So an enemy killed mid-swing still deals damage. The pause coroutine has the same gap: it zeroes xSpeed, waits timer, then sets xSpeed back to lastmove, which can set a corpse moving again. The fix is to check isDead after each wait. For the melee attack I add isDead == false to the normalAttack condition. In the pause coroutine I break out before restoring xSpeed. The doc comment on meleeAttack should also mention the new exception.

Stopping the coroutines from the death path is the other option. I would rather not, because other coroutines may be running and a local guard is easier to follow. A test should kill a Zombie and a Jason just after inAction turns on. It should then check that no Knife(Clone) exists and that G.daveLife stays at 3.